Opening the sorting dialog changes the column metadata of the parent page's table selections. It sets every matching column's Semantic to String, so other dialogs and the page then see altered values. The dialog should leave the caller's column objects untouched.

Right now SortingModal looks up the table selection whose TableName matches tableKey and takes its ColumnSelections list. It then runs ForEach over that list to set each Semantic to String. Those are the same ColumnInfo instances the parent holds, so the sorting dialog quietly rewrites Semantic for everyone. The other modals that read from the same Tables also set Semantic, to None, Other or All, so whichever dialog opens last decides what the shared objects say. I'll build new ColumnInfo objects instead. Each copies SchemaName, ColumnName, DataType and CharacterMaximumLength and sets Semantic to String, and I assign the resulting list back to columns. A table with no match still yields an empty list.

The grouping, result-columns and filter modals need the same copy-on-read treatment, or the sharing just moves somewhere else. A test should open the sorting dialog with a selection whose column has Semantic "Numeric" and check it is still "Numeric" afterwards. It should also check that the dialog's own column list reports String. The nearby comment noting that the parent's dictionary gains these entries stays as it is. Whether that sharing is wanted probably deserves a separate look.